The view code across several pages keeps a `rootElement` field that only holds a reference to the page itself. Cell bindings route through that alias to reach the page's view model. Remove the redundant alias so each binding refers to the page directly, with the same behaviour as now.

In this cell-building code, the `IsVisible` bindings on `seleccionLayout` and `seleccionCheckBox` read `BindingContext.FacturaSelected` and `BindingContext.DomicilioEnabled`, using `rootElement` as the binding source. That gets the page's view model rather than the Factura the cell is bound to. In the pages where I can see it, `rootElement` is simply set to `this` in `InitializeComponent` and never reassigned. That makes it a pure alias, and it probably behaves the same way here. It also adds a field and an assignment that have to happen before any cell is built, which is an easy ordering to break.

Passing `this` as the source keeps the same target object and the same paths, so the bindings behave the same. I'll update the comment so it says "the page". The same swap applies to the `ShowFacturaCommand` tap binding elsewhere. Once no references remain, each page drops its `rootElement` field and assignment. A test should check that toggling `FacturaSelected` and `DomicilioEnabled` on the page's view model still shows and hides those elements inside a cell. It should also check that `IsChecked` still writes back to the item's `Selected`.